The data-reader helpers leave a connection open after the caller closes the reader. Callers only get the reader back, so nothing closes the connection and connections leak from the pool. Closing or disposing the returned reader should also close its connection.

GetDataReader, and the parameterised overload below it, open the SqlConnection, then return cmd.ExecuteReader() with the default behaviour. The doc comment says the caller owns both the reader and the connection. The caller never sees the connection object, though, so in practice it stays open until the pool reclaims it, if ever. Passing CommandBehavior.CloseConnection fixes this cleanly: disposing the reader closes the connection. Wrapping the connection in a using block is not an option, because that would close it before the reader is consumed. I'll update the doc comment to say closing the reader closes the connection, and drop the inline comment about default behaviour. The file probably already imports System.Data for CommandBehavior, but that needs a check.

The catch blocks still need a look. If ExecuteReader throws, the connection should be closed there, since no reader exists to close it. Callers elsewhere that tried to close the connection themselves should probably also be checked. A test should read a few rows, dispose the reader, and assert that the connection state is Closed.